In the workflow side-bar menus for the fishery assessment and KonZert workflows, a collapsed group should hide its entries. That works for every group except the last one. When the last group is collapsed, its entries still appear, so the menu looks partly expanded and shows items that belong to an inactive step. Both workflow menus should hide the entries of the last group in the same way they hide the entries of earlier collapsed groups.

Both workflow menus build their rows into DtMenuSetUp and show them through its DefaultView. The rows are groups at Ebene 0 and entries at Ebene 1, ordered by Reihung. I think the collapse logic probably works out which entries belong to a group by looking ahead to the next group row, for example through the Reihung of the following Ebene 0 row. A group with no group after it then has no upper bound, and its entries never enter the hiding filter. That fits the symptom exactly: only the last group leaks its entries. I still need to look at the collapse code in both classes to confirm this and to see whether they share it.

The fix I want treats "no following group" as the end of the table, so the last group's range runs to the final row. I don't want to append a sentinel row, because that would change the table the view exposes. If the two menus each carry their own copy of the logic, both copies need the same correction. Otherwise the fix belongs in the shared base.

The test should build a minimal table with the columns the menus read: two groups, each with one entry, and Reihung 1 to 4. With the first group active, each menu's DefaultView must show exactly G1, E1 and G2, in that order, so E2 is hidden and nothing else is. I'll run the same assertion against both menu classes. The edge cases I need to keep working are an active last group, which must still show its entries, and a last group that has no entries at all.